Two APN objects with the same settings compare equal with == but not with Equals, and they hash differently, so sets and dictionaries keep duplicates. Equals and hashing should follow the same value rules as ==. Also, new APN("internet") on its own should mean no authentication.

Today APN.Equals and GetHashCode just defer to the base object, so they use reference identity. The == operator already treats two APNs with the same fields as equal, and the tests rely on it handling null. So apn.Equals(copy) is false, and a HashSet keeps both entries. I will make Equals delegate to the operator through an `obj as APN` cast, which reuses its null handling. GetHashCode will combine Name, PLMN, User, Password and AuthenticationType. That field list has to match what == compares, and I still need to check whether any comparison there ignores case, because hashes must agree whenever == does.

The string-typed constructor defaults AuthenticationType to "Any". The summary on the auth constants says they are const so that one of them can be that default. I will make that overload's parameters required and drop the remark from the comment. A single-argument call then probably binds to the enum-typed overload, which I expect to default to None, but I need to confirm that. The tests should pin three things: new APN("internet") equals an explicit "None" APN with empty fields; Equals agrees with ==; and a HashSet holding two equal APNs has a single entry.